The design section's anchor list, `Anchors3`, holds `CylinderDrawings.PileRenderer` objects. So the main form, the helical wizard, report generation and XML save/load all treat a drawing class as if it were the pile model. They reach pile geometry through `.Pile` and load combinations through `.Calculation`. The list should hold actual pile model objects, so that the pile data, the loads and the drawing code are kept apart. Every caller that seeds, edits, reports on or serializes the default helical anchor must stay consistent with that.

Today the startup code in FRM_Main clears `googl(0).Anchors3`, adds a `New CylinderDrawings.PileRenderer`, and hands its `.Pile` member to `CodeTables.CreateDefaultHelicalPile`. Later it computes stage loads through `MyLoads` and through `.Calculation`. The startup-options branch sets `.Pile.GeneralType` and `.Pile.Type` based on `SettingsStore.Current.Value`. The root problem is that `Anchors3` is typed as a list of renderers, so the design model depends on a drawing type. I am changing the element type to `MOD_PileClass.Pile`. On that class the pile data lives in `MyPile` and the trapezoidal load combinations live in `myLoadsTrap`.

I could keep `PileRenderer` and add forwarding properties, but that leaves the drawing class as the model's owner, and it hides the dependency instead of removing it. Swapping the element type and renaming the member accesses lets the compiler flag every stale `.Pile` or `.Calculation` use. FRM_HelicalWizard, the ReportModule support and combination sections (including the `List(Of ...)` declaration), and SummaryTableBuilder's XML read/write all need the same edits. Other references may remain, and they still need a search.

Behaviour should not change. The `-1` check still selects `GeneralType = 1`, and otherwise sets `GeneralType = 0` and copies the value into `Type`. The `MyLoads` call still uses stage -1, and the second load call still uses stage 0. A test should create the default helical anchor, confirm that `Anchors3(0).MyPile` is populated, and run both load calculations without errors. It should also round-trip a project through XML and check that the pile properties and load segments are preserved.